The waypoint trigger handler checks the game state against a bare 0 to mean "race running". Elsewhere in the game the same magic numbers are scattered around, and they are hard to read and easy to get wrong. The check should name the running state so it matches the rest of the codebase.

In HitWayPoint, OnTriggerStay sets OnWay to true and OnTriggerExit clears it after a one-second wait. Both only do this when the collider is tagged "WayPointWall" and Constant_Init.gameState equals 0. That literal 0 stands for the running race, and the same convention appears in ButtonHandler, PlayerFall, RearCamera and CarUserControl. The codebase is moving to a named set of states in Constant_Init.states, so I compare against Constant_Init.states.running here as well. That keeps this file consistent with those changes.

I leave the logic alone. The tag check, the one-second WaitForSeconds in the coroutine and the OnWay assignments stay the same. I'm not adding a helper such as an IsRunning property, because every other call site compares directly. This only behaves the same if states.running really corresponds to the old 0. I still need to confirm that in Constant_Init, and confirm that gameState's type still compiles when other code assigns raw integers like 2.